The event-args and model classes in TelvoVan.Common.Models (ImageLoadedEventArgs, NoAdEventArgs, AdLoadingErrorEventArgs), along with the banner model types, carry metadata declaring them agile and usable from both threading models. That declaration is wrong for how these types are actually built and used. The metadata should stop advertising those marshaling and threading guarantees, so that what consumers across the Windows Runtime boundary see matches real behaviour. AdLoadingErrorEventArgs should also become constructible from a plain HResult.

Right now each of these sealed partial classes carries MarshalingBehavior(MarshalingType.Agile) and Threading(ThreadingModel.Both), ahead of the Version and Activatable attributes. That tells any Windows Runtime consumer the objects can be used freely from any apartment. For simple event-args I'm not prepared to stand behind that promise. I'm dropping both attributes from the three classes here and doing the same in the banner models (BannerAdInfo, AdClickEventArgs, BannerAdLoadedEventArgs) so the namespaces stay consistent. I'm leaving Version(167903238u) and the Activatable attributes untouched.

Going the other way, keeping the attributes and trying to make the types truly agile, adds guarantees I don't need. Removing the claim is the smaller and more honest fix. In the same pass I'm fixing AdLoadingErrorEventArgs. Its factory currently takes a System.Exception, and the old doc comment already admits the Windows Runtime signature is really an HResult. So the factory method CreateAdLoadingErrorEventArgs should take a Windows.Foundation.HResult, and a public constructor taking an HResult will forward to the exception-based one through a cast. The Error property stays an Exception.

Callers that rely on the objects being agile, for example handing them to a UI thread, probably need a look. A test should check that the three classes in this file no longer carry the two removed attributes but keep Version and Activatable. It should also construct AdLoadingErrorEventArgs from an HResult and confirm Error ends up as the matching exception.